When start-up migrates order receipts into intent claims, a receipt that was reopened (marked incomplete after its claim had been released) gets its old claim switched back on. This happens even when another claim already holds the same bot, symbol and family slot, which leaves two active claims in one slot. In that case the reopened claim should stay inactive, and both receipts should be flagged as a legacy family conflict so they surface for reconciliation.

In the start-up pass of LiveOrderIntentClaim.Init, when a legacy receipt already has a claim (existingByReceipt) and that claim is inactive, the code sets Active back to true, clears ReleasedUtcTicks and upserts it. It never checks whether some other active claim already occupies the same BotId, NormalizedSymbol and Family. A reopened receipt can therefore reclaim a slot that a newer order holds, and the one-active-claim-per-slot invariant breaks quietly. Before reactivating, I will query for an active claim in that slot. If one exists, I mark the legacy receipt as conflicted. I also load the holder's receipt by its ReceiptId and mark that as conflicted, because neither side can be trusted to own the slot. I count each marking toward conflicts and skip reactivation. Flagging both for manual reconciliation seems better than picking a winner or releasing the newer holder, because the pass has no basis to decide which order is real. The holder's receipt may be missing, so I guard against null. Separately, the by-intent lookup should use the trimmed IntentId, which probably matches how claims store it.

The test needs a receipt that is reserved, then saved complete through SaveReceiptAndUpdateClaim so its claim is released, then saved incomplete again. A second buy in the same slot must be reserved and saved complete without releasing its claim. After Init, the claims should read inactive then active. Both receipts should come back from GetLiveOrderReconciliationCandidates in order, and each FailureReason should start with LIVE_ORDER_LEGACY_FAMILY_CONFLICT.